The screens in this file (game over, loading and stage clear) refer to textures and menu keys through names that no longer fit the game. Texture slots such as Ankh, Civilian, FruitWhite, Action and Escape do not say what is drawn. Other screens reach the same textures and keys through their own enums and key names. The key checks here also need an integer cast. All screens should use one shared set of texture names that describe each image and one shared set of menu key names, so that the code reads clearly and stays consistent.

At present these screens index Game1.gameGraphics with values from a Graphics enum. The game over screen centres and draws Graphics.GameOver and fades using Graphics.GenericBlack. The loading screen centres Graphics.LoadingMessage. The stage clear screen draws StageClear, Action, Escape, Ankh, Civilian, FruitWhite and StageScore. It also uses the heights of those icons to centre the score digits vertically on each row. Input on the game over screen casts MenuKeyIndex.Select and MenuKeyIndex.Back to int before indexing PlayerInput. Other screens do the same job with different vocabularies: Game1.IndexGraphics.Pixel, AlienInvasion.Content.ImageType.White, key names like YKey, XKey, Pause, PauseChoice and PauseCancel, and the UpArrow/DownArrow/Select members on the title screen.

The real problem is that there are several naming schemes for one texture array and one set of menu actions. A reader cannot tell that Ankh is the laser row of the stage clear tally or that Civilian is the ammo row. Keeping three enums in sync with one load order is fragile. I want one texture enum whose members say what each image is. For the stage clear rows that means a StageClear prefix plus the row meaning: enemy, spread, laser, ammo, health, total. The overlay becomes WhitePixel, because it is drawn tinted with Color.Black times an alpha. I also want menu keys named by intent: ConfirmKey, CancelKey, UpKey, DownKey, PauseKey. On the game over screen, Select becomes ConfirmKey and Back becomes CancelKey.

I could add aliases or leave the old enums and map between them, but that keeps the confusion the change is meant to remove. Renaming every use to the shared names is more churn now, but it leaves one source of truth. The pause code elsewhere already indexes PlayerInput with MenuKeyIndex values and no cast, so I am dropping the int cast here as well. That relies on the indexer taking a MenuKeyIndex, which I still need to confirm for the overload this file uses.

The part most likely to go wrong is the order. The new texture members must resolve to the same slots that the loader fills, or a screen will quietly draw the wrong image. That would also throw off the vertical centring of the stage clear digits, since those positions depend on each icon's Height. Using WhitePixel for the fade assumes that texture really is white. A black source tinted black would still be black, so the fade should look the same either way. I also need to check that ConfirmKey and CancelKey are bound to the same physical keys that Select and Back were. Otherwise the game over screen would stop reacting to the keys players expect. I am keeping the existing == 1 comparisons in this file as they are and not touching any input logic.

Other files have to move with this one. The title screen, the video or intro screen with its fade overlay, and the level's pause menu and overlay all need the same names. The loader that fills gameGraphics, and the old enums, probably need updating or removing too. One level file changes its using from AlienInvasion.InputFunctions to InputFunctions, so the namespace of the input types moves, and every reference will need a look.

A test should check that each texture enum member matches the slot the loader assigns. It should also check that pressing the confirm or cancel key after the fade-in on the game over screen still sets fadingState to 2 and starts the fade-out. If possible, a quick check that the stage clear screen draws each icon on its intended row would catch any member mix-up.